The test host cannot run renegade camps. Its scene lacks the prefabs a camp places: the pieces, a fire pit that actually burns, and the wooden chest that holds the reward. Server messages sent to the admin's client also go nowhere. Camp tests need these in place, so that spawning a camp and announcing it behave as they do in game.

Right now the test host's scene only gets the terrain prefab and the other prefabs registered before it. Then it raises PrefabManager.RaiseVanillaPrefabsAvailable. Camp code looks pieces up by name through CampLayout, so a camp spawned in the harness finds nothing. The admin peer is set up with a fake socket but has no "ShowMessage" handler, so routed messages to it probably get dropped. I will walk CampLayout.Prefabs() and register each name that is not already in m_prefabs, so nothing is duplicated. Each one is built with the existing Piece helper. The fire prefab gets a Fireplace and the rest get WearNTear. The enum now aliases Fire to Structure, so fire is a structure kind and not its own kind. That means I pick the component by the prefab name, CampLayout.Fire, and not by kind. piece_chest_wood gets Container plus WearNTear so a reward can go into it. Because this runs before RaiseVanillaPrefabsAvailable, these prefabs exist for listeners. For messages I will register a ShowMessage RPC on ZRoutedRpc that writes the text to the console. A test should spawn a camp, check that the fire burns and the chest holds the reward, and check that the announcement is printed.